Two things go wrong at game start. When the save is first loaded, the lives refill timer resumes before remote config, which supplies the refill time, is available, so lives may refill on the wrong schedule. Separately, when no worlds asset is registered, the fallback level loader finds no levels, because the level files are named level_001.json, level_002.json and so on, not level01.json. The game should resume the refill timer only once the refill time is known, and should load the levels as they are actually named.

Today `GameData.Get()` does its setup once per run, or again after the save folder changes. That setup loads or creates the save, increments `launches`, calls `ApplyAudio()`, saves, and then calls `PlayerLives.SetRefillTimer()`. The refill duration comes from `RemoteConfig`. If something calls `Get()` early in boot, before `RemoteConfig.Instance` exists, the timer resumes with no valid refill time. I could make `RemoteConfig` notify `GameData` when it comes up, but that ties the two classes together. Since `Get()` is called all over the game anyway, a simpler approach works: keep a `livesTimerResumed` flag on the instance, and on every call, if the flag is unset and `RemoteConfig.Instance` is non-null, set it and resume the timer. The rest of the first-call setup stays where it is.

Because the flag lives on the instance, a fresh instance after a save-folder change should probably resume its own timer again. That needs a check against how the instance is replaced. One edge case remains: if `RemoteConfig` never comes up, the timer never resumes. I accept that, because without a refill time there is nothing sensible to resume. The doc comment on `Get()` has to say that the timer now waits for `RemoteConfig`.

The fallback in `GetWorldsConfig()` builds its resource path as "Levels/level" plus a two-digit number, so with files named level_001 it finds nothing and produces an empty world. I am changing it to "Levels/level_" plus a three-digit number, and updating the summary to match. It still stops at the first missing number. A test should start the game on a fresh save folder and check two things: the fallback world holds the level files, and the lives timer resumes only after `RemoteConfig` exists, without throwing when `Get()` runs before it.